The database connection control has an Encrypt checkbox, but it is not connected to SQL Server tokens. Opening a saved connection that has Encrypt on leaves the box unticked, and ticking or unticking it has no effect on the connection string that gets built. The box should show the token's saved Encrypt setting, and whatever the user chooses should be written back, so encrypted connections are not silently lost.

When this control loads a token, it copies TrustServerCertificate through ISqlConnectionToken. For the concrete SQLServer type it copies AsynchronousProcessing and PacketSize, and SQLServer_ByIPAddress gets its own separate block. Saving works the same way in reverse. Encrypt is not handled in either direction, so cEncrypt never reflects the token and never changes it. Only the SQLServer type has Encrypt, and it holds an int, not a bool. That means I can't go through the shared interface. I'll put the mapping inside the existing SQLServer blocks: on load, Checked = Encrypt == 1, and on save, Encrypt = Checked ? 1 : 0. The comment there should say that only SQLServer has Encrypt.

ucDatabaseSpecification needs the same load and save mapping. It also needs cEncrypt.EditValueChanged wired to Ctrl_EditValueChanged, so that ticking the box rebuilds the token the same way the other controls do. A test should save a connection with Encrypt "1" and check that the loaded connection string contains Encrypt=True. It should then untick the box, edit the user name, and expect Encrypt=False. Finally it should tick the box again, edit the user name once more, and expect Encrypt=True.